Tearing down a content panel can throw errors during cleanup. This happens if the panel's shared material was never assigned, or if one of its texture slots is already empty. Destroying the panel should never error in these cases. It should still free any textures that are actually present.

Right now OnDestroy assumes that MatContentPanel exists and that both textures are set. It reads the textures at _idMain and _idLines, clears both slots, and passes both textures to Resources.UnloadAsset without checking them. If the material was never assigned, say because the panel is destroyed before setup or the scene unloads early, the first GetTexture call probably throws. If a slot is already empty, the matching UnloadAsset call receives null. That may log an error or throw, and I'd want to confirm which.

I'll return early when MatContentPanel is null, since then there is nothing to clear or unload. I'll also wrap each UnloadAsset call in its own null check, so one empty slot doesn't stop the other texture from being freed. The order stays the same: read the textures, clear the slots, then unload. A test should destroy a panel that has no material, and another with only one texture set, and check that no exception is raised and the texture that is present gets unloaded.